Visiting a blog whose CKS EBE feature is already active does not just render the page. The control that turns the feature on at a blog's first visit sends a redirect back to the same page even when it found nothing to activate, so each visit bounces, probably in a loop. The redirect should happen only when the feature has just been switched on. Otherwise the blog should render straight away.

The control walks the sites and their features. When it finds the feature missing, it activates it, updates MyWeb.Properties, resets AllowUnsafeUpdates and then only breaks out of the feature loop while the site scan continues. After the whole scan it calls Page.Response.Redirect(SPContext.Current.Web.Url) unconditionally, and its own comment admits this also runs when nothing was found. For a blog where CKS EBE is already on, every request therefore redirects to the same URL, and the next request does the same. I will move the redirect into the branch that has just activated the feature, in place of the break. The reload is only needed then, and redirecting there also ends the scan. I then drop the trailing redirect. The bare catch around this block still needs a look, to confirm the redirect's abort of the response is not swallowed there.

The test uses the example site. As Kim, it activates CKS EBE on /DevTeam from the admin page if it is not already on, before the blog's first visit. It then gets /DevTeam/ and asserts an OK status, zero redirects, and that the body contains "<b>방문 통계</b>", so the blog page really rendered.